Stopping a measurement needs one place that handles every way it can end. A run can end because the stop button is pressed, the maximum time is reached, the sensor connection drops, the data is corrupted or has to be resent, no data arrives, the radio module fails, the force stays at zero, or a bipedal calibration finishes. In every case the sensors must stop streaming and the measurement service must stop. Then the user must be told why, when it was not their own choice. A real recording should then be offered for saving, but a calibration or the check before an OBM run should not.

The timer loop in the page already calls StopMeasurement with reasons such as MaxTimeReached, ButtonPressed and ConnectionLost. ShowObmErrorStop calls it too. The reason enum is growing new values: BipedalCalibration, ErrorOccured, NeedToResend, ServiceNotStarted, RadioModuleError and DisbalanceError. So I need one StopMeasurement(StopMeasurementReason) in this partial class. It should cover all of these reasons and must run at most once, since the loop and the error paths can both hit it. I guard on IsMeasurementStarted and return early if it is false.

I capture ForceReceiveType before resetting it to None. The rest depends on what kind of run this was. Only a plain recording, where the type was None, goes on to InitFileSaving. A TestBeforeOBM run also hides the load indicator. For each device that is Ready, I unregister this page's callback and send the stop command. Then I stop the service through IMainActivity and set the button text back to "Start".

I use a switch to map each reason to a toast text. A button press and a bipedal calibration get no toast, because the user chose to stop in those cases. CorruptedData reuses DataTooHighMessage. Any reason I don't map falls back to "Measurement stopped: " plus the reason name, so future enum values still tell the user something.

One catch: the timer loop calls StopMeasurement with ButtonPressed only after IsMeasurementStarted is already false. My early return would then skip the cleanup entirely. That caller, or the place where the flag is cleared, probably needs a look.

Tests should check three things. A second call does nothing. Only a None-type run offers saving. Each reason gives the expected toast, or none.